The Quamevik device module no longer builds against the current shared libraries. Its references to the description-file language enum are ambiguous or point at a member that no longer exists. The transmission-check code uses a failure status name that has changed. The partially qualified path to the UI framework's language manager does not resolve reliably. I want the module to compile again without any change in behaviour. Reading communication info and parameter data must still use the intended language. Uncompiled or disconnected devices must still be marked as failed, disabled, and given their localized message.

Today ReadCommunicationInfo and ReadParameterData cast device.DDF to DeviceFileInfoType and pass LanguageType.Default. Both transmission-check branches handle the failure path the same way: one when the device cannot communicate, the other when the project is not compiled. Each sets CheckStatus.Failed, clears IsEnabled, and fills Description from DranoVel.UIFramework.UIFrameworkManager.LanguageManager using the keys COM_DEVICE_COMMUNICATION_FAIL and BOP_DEVICE_NOT_COMPILED. The file imports both PelreLin.DranoVel.Product.DescriptionFile and PelreLin.DranoVel.Programming.Address.Variable. Probably both namespaces now expose a LanguageType, so the bare name is ambiguous. The other symbols come from enums whose members have been renamed.

I will pin LanguageType with a using alias to PelreLin.DranoVel.Product.DescriptionFile.LanguageType. I will also drop the Address.Variable import, which I believe nothing else in this file needs; a full build will confirm that. The alternative is to fully qualify every LanguageType use. An alias keeps the call sites short, and a sibling VFD file resolves the same clash the same way. The enum member becomes LanguageType.ab. That name is unclear to me, so I still need to check that it means the same default language the old Default did. Otherwise the device file would quietly return text in the wrong language.

Inside namespace PelreLin.DranoVel.Quamevik, the name DranoVel is found by walking outward through the enclosing namespaces. Anything closer that is called DranoVel can capture it. Writing PelreLin.DranoVel.UIFramework.UIFrameworkManager in full removes that dependence on lookup order. CheckStatus.Failed becomes CheckStatus.Failure. I need to confirm that Failure carries the same meaning and not some neighbouring state, because the UI presumably keys its icon and filtering on it. The same kind of renames hit other modules: LoadState, ResultStatus, ParameterType, the Modbus exception type, and DeviceStatus. Any remaining callers in files I have not touched still need a pass.

A test should exercise both failure branches. It should assert that CheckStatus is Failure, that IsEnabled is false, and that Description equals the localized string for each key. It should also check that ReadCommunicationInfo and ReadParameterData request the expected language from the device description.